Location-type checks across the globe code use names that disagree: NORMAL, BASE, MISSION, INFECTED and the bare CITY all point at what should be one enum. The code should agree on a single set of location types, so that mission-state calculation treats ordinary cities correctly and stays buildable.

CalculateLocationState returns METEOR first, then SIDE_MISSION if a side mission is active, and then INVALID for any location whose type is not eLocationType.NORMAL. The code elsewhere is moving to GlobeLocationData.eLocationType with CITY and SIDE_MISSION as the members in use, so NORMAL probably no longer names a real member. Even if it does, it no longer means "a plain city". The intent is clearly the ordinary city, so I compare against CITY and update the doc comment and the inline comment to say "non-city". I don't reorder the checks. A SIDE_MISSION-type location with an active side mission must still return SIDE_MISSION before the type filter rejects it.

The same rename touches other call sites, including the outbreak stages, widgets, the cleanup action and the quick-info popup. Some of those swap a type check for IsInfected(). I fully qualify eLocationType in places that used the bare enum name, because eLocationType is nested inside GlobeLocationData. A test should cover four cases. A city with no special state gets past the filter. A non-city without an active side mission gives INVALID. An active side mission wins on any type. A meteor wins over everything.